In ControllerGridBehavior, SelectCard(int diff) names its intermediate values gcs, ss and sss. These names say nothing about what each step holds, so the chain that moves selection to a neighbouring card is hard to follow. Rename them descriptively without changing behaviour.

SelectCard(int diff) runs a chain of Option SelectMany calls. It gets the currently selected card script, pairs it with its index from GetIdx, looks up the object at that index plus diff through GetObj, and wraps CardScript.GetScript of that object in Option.Some. If any step is empty, nothing happens. Otherwise MatchAction selects the resulting card. The logic is fine. The only problem is that gcs, ss and sss read as abbreviations of abbreviations and give no hint that they hold the selected script, the selected index and the next object.

I'll rename them to selected, selectedIdx and nextObj and leave result as it is. Rewriting the chain as query syntax is an alternative, but it would change the shape as well as the names. Plain renames keep the edit purely cosmetic. The variables are local, so nothing else needs to change. Existing selection tests, if there are any, should pass unchanged, and they should cover stepping past either end of the grid.